In the Timeline playable assets, CreatePlayable keeps the new behaviour instance in a local named "playable", while the method returns an actual Playable. The name misleads readers about which object is which. The behaviour should be named for what it is, consistently across all these assets, with no change in behaviour.

Right now the Spine asset's CreatePlayable builds a SpinePlayableBehaviour and stores it in a local called "playable". It fills in skeletonAnimation from the graph's resolver, sets timeScale and sortingLayerName, and passes the result to ScriptPlayable<SpinePlayableBehaviour>.Create. The object is a PlayableBehaviour, not a Playable. That name gets confusing once someone also has to reason about the ScriptPlayable the method returns. I am renaming the local to "behaviour". I am not restructuring, for example by creating the ScriptPlayable first and editing its behaviour through GetBehaviour, because this is a readability fix and should not change logic.

The same pattern appears in the MovingText, DrawSpline, MovingDots and Dialog assets, so I am renaming there too and keeping their comments. Field assignments and resolver calls stay exactly as they are. There is no new logic to test. It is enough to check that the project compiles and that timelines play as before.